A calculated attribute's source microflow is only checked for side effects on its own. A microflow it calls that has side effects goes unreported. The check for the attribute being used during its own calculation depends on usage data collected elsewhere during checking, so it can miss uses. Both checks should reliably cover the selected microflow and the microflows it calls directly.

Today the check resolves the source microflow and calls CheckSideEffectFree on it alone. That means a side effect in a callee slips through. The recursion check does get microflow.GetCalledMicroflows(), but for each one it builds usages from problems.GetUsages(microflow). That reads whatever the problems collection has recorded for that microflow. It is probably empty or incomplete if that microflow has not been checked yet, so CE0028 would depend on check order. I want one set of microflows to drive both checks. I'll compute it once with a MicroflowUtil helper that takes the microflow and this attribute. The side-effect check becomes a utility call over that set, and the recursion check gets its values. For usages I'll collect them straight from each microflow with Usages.Collect, so they no longer rely on the problems store.

I keep the scope to direct callees, matching what GetCalledMicroflows gives on Microflow. That includes the microflow itself and skips calls whose target does not resolve. I also expose GetCalledMicroflows on IMicroflow. Tests should cover two cases. First, a source microflow calling a microflow with a side effect must produce the side-effect error. Second, a callee that reads the attribute must give CE0028 both at the use and at the attribute, whatever order the documents are checked in.